The panel touch page's view model exposes its touch on/off state under the name IsOSDModeSetEnabled, which belongs to the OSD page. A comment warns about the mismatch. The name makes the touch page easy to confuse with the OSD page. The property should have a name that clearly says it is the panel touch state.

The view model keeps the touch state in the _isPanelTouchModeSetEnabled field, but the public property over it is named IsOSDModeSetEnabled. A doc comment admits the name is shared with the OSD page property and says bindings depend on it. The property drives the value sent to the device, 1 for touch on and 0 for off. The read path sets it to true when the parsed reply is non-zero and false otherwise, alongside PanelTouchModeText. I could keep the old name and lean on the comment, but that only documents the confusion. So I'm renaming the property to IsPanelTouchModeSetEnabled, to match its backing field, and dropping the comment. Its setter body stays as it is.

The risk is the binding. Views bind by string, so the compiler won't catch a stale IsOSDModeSetEnabled path on the touch page. It would just fail quietly at runtime. The touch page's view markup still needs a look, and its binding path must change to the new name. A check should confirm the toggle still reflects a non-zero device reply as enabled and still sends 1 when enabled.